The iKAN polling over Modbus TCP and the serial polling misbehave after a failure. When a connection attempt times out or is refused, the loop still goes on to build a Modbus master on the dead socket, and earlier clients and masters are never released. A unit that recovers keeps its old error count, so it stays on the back-off path. The serial path can be left with no usable master after a port error. Separately, daily logging never starts when the start hour is set to 0. All of this should recover cleanly.

In the iKAN loop I create a new TcpClient each pass without closing the previous one or disposing the previous master_iKAN, so sockets pile up. After BeginConnect I wait up to 3000 ms and only test result.IsCompleted. A refused connection completes quickly but is not connected, so it slips through. Even in the timeout branch, after bumping ErrorCount and painting the row "Retry" or "Not Connected", control falls through to ModbusIpMaster.CreateIp on a closed client and throws into the catch. My fix is to dispose and close the old objects before creating new ones. The failure test also checks tcpClient_iKAN.Connected, and the failure branch moves straight to the next unit. I prefer that over letting the catch absorb the failure, because the catch would probably double-handle the error state. On a successful read I reset ErrorCount to 0 next to "Updated", so the back-off logic sees the unit as healthy again.

On the serial side, the block that reopens comPort catches the exception and only logs "Serial Port error". I recreate master with ModbusSerialMaster.CreateRtu(comPort) afterward, with Retries 0 and ReadTimeout 300, so the following try block works against the current port object. I should check that these settings match how master is configured elsewhere.

For the log start, the condition is hour == iStartLogTime and hour_old < iStartLogTime. With 0, hour_old is never below 0, which the existing comment admits. I change the condition to hour_old != iStartLogTime, which catches the 23→0 transition and still fires only on the tick the hour changes. One edge case to check: hour_old at startup. If it starts at something other than the current hour, logging could fire on the first tick. Tests should cover a refused connect going to the failure branch without calling CreateIp, and ErrorCount resetting after a good read. They should also cover log start at hour 0 and at a nonzero hour, and no firing on a second tick within the same hour.